In the window management component, the release-mark mechanism for atlases does not work. Releasing marked atlases currently unloads every non-public texture, not just the marked ones. Also, rebuilding the sprite list while keeping marks lets the marks drift out of step with the sprites. The wanted behaviour is that only atlases explicitly marked for release are unloaded, and that preserved marks stay aligned one-to-one with the rebuilt sprite list.

Right now ReleaseMarkedAtlas calls ReleaseAtlas for every index in its first loop, and the comment admits it: every texture outside a public atlas is unloaded regardless of its mark, and the mark only controls which list entries get dropped afterwards. That defeats the purpose of marking. I want to guard the first pass with mAtlasReleaseMarks[i], so only marked entries are released. The second pass that prunes the lists can stay as it is. The other half of the problem is CollectAndSave(false). It calls Reset without clearing marks, then TraverseNode appends sprites, and each append also adds a false mark. Because the marks were kept, the marks list grows beyond the sprite list and the indexes no longer line up.

I'll keep marks by index rather than trying to key them by atlas name, because that is the smallest change that fits how the lists are already paired. When a sprite is added, I only add a false mark if mAtlasReleaseMarks.Count is still less than mAtalsSpts.Count, so a preserved mark gets reused in that slot. After the traversal, any extra marks beyond the sprite count get trimmed. One edge case: if the atlas order changes between collections, an index-kept mark can end up on a different atlas. That is accepted. A test should mark one atlas, call ReleaseMarkedAtlas, and check that only that one is unloaded. It should also check that the two list counts stay equal after CollectAndSave(false).